MergeRasterFeatures misbehaves when a cell has more rasters matching filter A than filter B, for example two imported photos but only one SBuilder image. It should merge the rasters that do have a partner and skip the unmatched extras, instead of failing.

In the merge step, each cell builds rasterAList and rasterBList with FilteredFeatures and then loops i over rasterAList.Count, pairing element i of A with element i of B. Nothing checks that B is at least as long as A. When A has more entries, indexing rasterBList[i] goes past its end, which probably throws and stops the whole run. I'll bound the loop by both counts so it stops at the shorter list. Only index-matched pairs get merged, and extra A rasters are silently skipped. Since rasterCount is incremented inside the loop, it will count only real pairs. Extra B rasters were already ignored, so that stays the same.

A fuller pairing scheme, such as matching by extent, would be a larger redesign, and the existing index pairing is what users already rely on. The test imports photo.tif twice as RTYPE=photo against one sbimage.bmp, runs MergeRasterFeatures, and asserts the log reports "Merged 1 raster features". That checks both that the run finishes and that exactly one pair is counted.